When listing jobs keeps failing after all retries, the listing quietly returns nothing, so callers can't tell a failure from an empty queue. Date-range filters also pass local-time values instead of UTC, which shifts the window. Listing failures should surface as errors, and filters should match correctly.

The retry loop makes up to 5 attempts to fetch the list results, each limited to 20 s by its own linked token, with a 1 s delay between them. When every attempt fails, response stays null. The code after the loop only yields results if response is non-null, so the caller gets an empty sequence. That looks exactly like "no jobs." I'll throw an AppJobListException once retry reaches 5 and response is still null, and pass last_ex as the inner exception so the real cause isn't lost. I'll also update the comment to say the listing now throws. I need to check that last_ex is assigned in the catch block and that AppJobListException has a constructor taking an inner exception.

Separately, the filter takes datefrom?.DateTime and dateto?.DateTime. For a DateTimeOffset, that gives the clock time with the offset thrown away. I'll switch to UtcDateTime, which probably matches how timestamps are stored. Tests should cover five failed attempts throwing with the inner exception set, and a non-UTC offset producing the correct UTC bounds.